Code that reads the logged-in employee or current company still wraps `Global.Funcionario` and `Global.Empresa` in explicit model casts, such as `(FuncionarioMdl)` and `(GrupoMdl)`, just to reach `Grupo.Hierarquia` or `CodigoExterno`. These casts are noisy and easy to get wrong. They also hide the real types. Access should read directly off the globals, with the refund permission check and the gateway's operator code working exactly as before.

In this integration form, the refund menu item "Estornar" is enabled when the employee group's `Hierarquia` is at most `HIE_MAX_EDITOR_CONTRATO_TOTAL`. Getting there means casting `Global.Funcionario` to `FuncionarioMdl`, then its `Grupo` to `GrupoMdl`. The call to `gateway.CobrancaEstornar` casts to `FuncionarioMdl` again just to read `CodigoExterno`. The casts are needed only because the globals and navigation properties appear to be typed more loosely than the models. The same pattern shows up in the cashier, financial, student and telemarketing forms. So the fix belongs where the global properties and `Grupo`/`Cargo` are declared: give them the concrete model types. Then every call site can drop its casts, rather than each form getting a helper.

The comparison must stay `<=` against the parameter value, and the estorno arguments must stay in the same order. One thing still needs a look: some call sites cast to `FuncionarioPst` and others to `FuncionarioMdl`. That probably means `FuncionarioPst` derives from `FuncionarioMdl`, and the typing has to fit both without breaking other assignments such as `Global.Empresa = new EmpresaPst(...)`. A test should pin down that a group with `Hierarquia` equal to the limit gets "Estornar" enabled and one above it does not.